The evaluation tests do not check the program's real calculation. Their evaluation helper is a hand-written copy of the steps in the evaluation screen's Evaluar_Formulas, made when the program did not yet compile. The program compiles now, but the tests still exercise the copy. Any drift between the two goes unnoticed, and a passing test says nothing about what users actually get. The tests should run the program's own routine, the way the evaluation screen runs it. They should also cover two more screens: the risk-analysis index in FrmVerEvaluacion, and the month list in AdmGeneracionCubo.

Today the test class has a private Evaluar_Formulas that rebuilds the program's calculation step by step. It opens a uCalcNET thread and defines the accounts, variables and previous-period variables. It computes the temporary variables in two passes, with Calcula_Variables_Extras between them. It writes the Paso_ staging tables with the user id, updates Detalle_Evaluacion_VarTemp and Detalle_Evaluacion_Indicador, clears the staging tables and calls Validacion_Evaluacion.Genera_Analisis. The comment says why it exists: the tests could not call UI/Evaluaciones.vb until the program compiled. That reason no longer holds, and keeping a parallel copy means the tests confirm the copy rather than the program.

I want the helper to call the program's Evaluar_Formulas directly. That routine lives in the AlertaTemprana.Evaluaciones module, and its inputs come from the module-level globals in AlertaTemprana.Globales. Both are Friend, so the test assembly can only reach them by reflection. I find the program assembly through GetType(AlertaTemprana.Menu_Principal).Assembly. Before each invocation I set GId_Eval, GId_Usuario and GId_Pais, because the routine reads the evaluation, the staging user and the country from there. Then I invoke the method with Static, Public and NonPublic binding flags. Its first parameter is a label it reports progress into, so a fresh System.Windows.Forms.Label is enough, and the second is the template. I prefer this over exposing the routine or moving it into CapaNegocio. The goal is to test exactly what the evaluation screen runs, without reshaping the program for the test's sake.

The globals are shared state, so every call must set all three, not only the evaluation id. Otherwise a call could pick up the user or country left behind by an earlier test. The Eval argument is a Long and the template an Integer, and those values pass straight through. The only other edit to the file's top is that I write Globalization.CultureInfo out in the two places it is used, instead of importing the namespace.

With the real routine in charge, the expectations should describe what the program produces. The consolidated evaluation's IND2 still has value 3.1. I set its state and text to 4 and V- as the program's own range evaluation assigns them, instead of the 5 and V+ the test asserted before. The other period strings stay as they are.

While the tests are running the real calculation, I also want them to follow two screens more closely. FrmVerEvaluacion builds its risk-analysis index from ListarCN.Carga_Indices_Evaluacion. For the April evaluation with argument 0, the module's two indicators should come back as "M IND1" and "M IND2", read from Texto3 and Texto4 of the AuxiliaresOBD rows. AdmGeneracionCubo first lists months with Listado_Fecha_Evaluaciones, then lists the evaluations of the chosen month to reprocess. So the reevaluation test should take item 1 of that list and assert it reads "202403 Marzo 2024" from Fecha, Mes and Año. It should then pass that Fecha to Listado_Reevaluacion instead of a hard-coded "202403".

The tests then pin down several things. The real Evaluar_Formulas, driven through its globals, yields the same indicator values, states and texts per period as FrmVerEvaluacion shows. The temporary variable holds 300 after evaluation. The module weighs its indicators as before. The index lists both module indicators, and reevaluation picks up the March evaluation found through the month list. Each test still builds its own template in country 505.